In the grid's combo-box column, a cell bound to a list shows the raw stored value (for example an ID) when it is not being edited, not the readable text of the matching list item. Cells should display the item's display text whenever the stored value matches a list item's value. Any other value, such as text typed into the editor, should still appear unchanged.

The combo cell class holds DataSource, DisplayMember and ValueMember, which the column now copies onto the template and onto existing cells. The cell does not use these members when it formats its value for painting. So a value stored in the cell, usually the ValueMember, reaches the base formatting unchanged and the user sees a key where a name should be. My fix is to override GetFormattedValue. I resolve the list first: when DataSource implements IListSource (a DataTable, for instance) I call GetList, and otherwise I cast it to IList. I read properties through TypeDescriptor.GetProperties so that DataRowView items and plain objects both work. Where the ValueMember of an item equals the value according to Object.Equals, I swap in that item's DisplayMember value. After that I still pass the result to the base implementation, so cell styles and type converters continue to apply.

Edge cases: with no list, or an empty ValueMember or DisplayMember, I pass the value through untouched. A name that an item does not expose gives a Nothing descriptor, and I skip that item instead of throwing. Object.Equals does not equate boxed values of different types, so an Integer 1 does not match a Long 1. The search is a linear scan on every format, which should be fine for lookup-sized lists. A test should check that a matching key shows its display text, that a value with no match shows as it is, and that a cell with no DataSource behaves as before.